When the client starts, the language saved in the settings is not applied to the shared translations. The UI stays in the default language until the user picks a language again. The saved language should take effect at startup, and a newly chosen language should be applied at once.

At startup the settings class loads the model and reads values such as IsTopmost and IsFirstAppRun from SettingsData. Nothing sets Lang.Instance.CurrentLang from the stored language, so Lang.Instance keeps whatever it defaulted to. The language setter saves the new value and raises TriggerEvent_OnLangChanged with Lang.Instance as the sender. It does not update CurrentLang first, so handlers that reload translations probably still read the old language. I will set Lang.Instance.CurrentLang from LangUI right after loading the settings, before InitTranslations runs. In the setter, I will set it to value after model.Save() and before the event fires, so listeners see the new language.

For a test, I want to write a common.json with "Lang": "Deutsch". After constructing CommonSettingsVM, CurrentLangJsonKey should be "DE". A key missing for a language should fall back to the EN text. The test has to reset CurrentLang to English afterwards, because Lang.Instance is a shared singleton.